The command-line installer hard-codes the product-list folder as C:\ProgramData\JaldeMex\WebInstaller. This breaks on machines where the shared data folder is on another drive or in a different place. That folder should come from the same environment-derived shared settings location the engine uses, so that install, uninstall and query all read and write the same place. The source keyword that selects the remote server should also be "Online", to match the command-line source modes.

Right now, after setting the custom installation type, CommandHandler reloads the product list from Path.Combine(@"C:\ProgramData\JaldeMex\WebInstaller\", productLabel). The engine writes to the same literal in several places: the per-label service requirements, XmlManager's SelectedVersions folder, the advertisement paths and the cleanup routine. The CLI and the engine have to agree on this folder, or later uninstall and query commands will not find the product list. So I'm replacing the literal in every one of those places with SpecialFolders.SoMachineSharedSettingsPath plus "WebInstaller". That keeps the location defined once. Calling Environment.GetFolderPath separately in each file would not do that.

Adding a using for JaldeMex.Installer.Environment creates a naming problem. Inside JaldeMex.Installer.Cli, a bare "Environment" probably resolves to that namespace instead of System.Environment. I'll put a `using Environment = System.Environment;` alias inside the namespace block so that existing calls in this file keep their meaning. I still need to check that every remaining use of Environment here compiles against the alias.

In IsLocalRepositoryValid, the check for the server source compares against SourceMode.Server.ToString(). I'll compare against Options.SourceMode.Online.ToString() so the keyword is the same one the option parser exposes. The comparison stays an exact, case-sensitive string match. After this, the value "Server" no longer selects the server and falls through to the file-path branch. Tests should cover three things: the reload path is the shared settings path joined with "WebInstaller" and the label; "Online" triggers the server-response check; and any other string is treated as a file path.